When PowerSchoolConnector.ImportUsers runs several PowerSchool import rules and one of them fails, for example because its sign-in is refused, the whole run stops. The rules after it never run, and no rule's run state is saved, not even for rules that finished. One misconfigured district or school connection should not block every other import or lose the record of work already done. The wanted outcome is that a failing rule is logged with its ID and the error, while the remaining rules still import and their state is saved.

Today the loop over importRules builds a UserImportRule and gets a token with PowerSchoolAuthentication.GetAccessToken(...).Result. It then waits on PowerSchoolImporter.Import() for up to MAX_WAITING_IMPORT_USERS_FROM_SCHOOLS. If any step throws, the exception leaves the loop. A refused sign-in most likely surfaces through .Result as an AggregateException. The later rules are skipped, and the single mqRuleExecutionSessionCore.SaveImportRules call after the loop is never reached. Nothing is persisted for the rules that did complete.

I'll wrap the body of each iteration in a try/catch. The catch logs through MqEventLog.LogError and names the rule ID along with the full exception, so the failing configuration can be identified. I'm deliberately keeping the catch per rule rather than around the whole loop: a catch outside the loop would still abandon the remaining rules. I'll also move SaveImportRules inside the loop, after the try/catch, so progress is saved after every rule whether it succeeded, timed out or failed. That means saving the whole importRules collection once per rule. It is more writes, but a crash partway through no longer loses earlier results.

Whether a failed rule ends up with its LastRun advanced depends on what UserImportRule and the importer update, and that still needs a look. The timeout branch is unchanged: it only warns, and the import task may still be running. A test should set up two PowerSchool rules against the stub server, one with a wrong secret. It should check that the good rule still imports its users and that the failure is logged rather than thrown out of ImportUsers.